There is no test for picking a date from the drop-down calendar of DataGridViewDateTimePicker when it is the editing control of a plain DataGridView filled through Rows.Add, with no BindingSource. Closing the calendar with an accepted date should put that date in the editor and leave the edited cell current. I want a regression test that covers this path.

The editor tests here check the field packs, but nothing runs DataGridViewDateTimePicker inside a real grid and closes its calendar. When the drop-down closes with an accepted value, the picker probably tells the grid that the cell is dirty or commits the edit. An unbound grid, whose rows come from Rows.Add, is the case most likely to behave differently from a bound one. So I want a test that checks two things after the calendar closes: the picker's Value is the date chosen in the calendar, and grid.CurrentCell is still the same cell. Together these catch both a lost value and the edit being thrown away or the current cell moving.

To make the grid host the picker, I declare a small private DateCell whose EditType is DataGridViewDateTimePicker and whose FormattedValueType is string. The column's ValueType is DateTime and its format is "yyyy-MM-dd". AllowUserToAddRows is false so the grid has only the one row. The form must be shown so that handles exist before BeginEdit. I capture the DropDownContainer from the DropDown event, set the Value on the library's MonthCalendar, and call FireMustBeClosedEvent(true) to act as the user accepting the date. I write MonthCalendar with its full namespace so it is not confused with the WinForms control of the same name.